Area IDs stored with users and spaces can't be shown as place names. The site keeps an area table in the database, but the data provider has no way to read it. Pages need every area (ID, parent, name) so they can display names and build area pickers.

The abstract data provider now declares a GetAreas method that returns all areas, plus a static PopulateAreaFromIDataReader that reads AreaID, ParentID and Name from a row. The SQL provider still has to implement GetAreas. I'm following the pattern the other provider methods probably use: open a connection from GetSqlConnection, call the stored procedure databaseOwner + ".wl_Areas_GetAll", read with CommandBehavior.CloseConnection, and map each row through the shared populate helper. That keeps the column-to-object mapping in one place instead of inside the SQL provider. The stored procedure still needs to be created in the install scripts, and its column names must match what the helper reads. An empty table should give an empty list, not null.

Caching belongs one layer up. The Wordbook keeps an AreaID-to-name Hashtable in WebCache for an hour, built from Areas.GetAllAreas, which is probably a thin wrapper over this call. So the provider reads the database on every call.

A test should seed a few areas, including nested ones, and check that each comes back with the right ParentID and Name.